The evacuation programming data for a node is still named after "Talmenex", while the database column (ID_INIMEVACPRG), the panel family and the rest of the evacuation handling all use Inim naming. The mismatch makes the code hard to follow. It also gets in the way of the new evacuation settings page, which has to reach the same data. The shared general definitions should also be reachable from inside the panel namespace without separate namespace imports. Loading evacuation settings from the database must behave exactly as it does today, with only the naming made consistent.

Today the database load loops over the rows of DS.Tables[0]. For each row it uses ID_INIMEVACPRG as the index into EvacZonePrg. It writes the serial number from SERILANUMBER, the ENROLLED, EVALUATE, ACCEPTREARM and ACCEPTSILENCE fields, the zone's EVACGROUPS and its four message bytes. It then spreads the SILENCEBLE byte: bit 0 goes into Silenceble and bits 4 to 7 go into Delay, through AnchiseFunction.SetBit and IsBitSet. All of this lands on RamGlobale.LanCluster[ID_CLUSTER].Nodo[ID_NODO].TalmenexEvacPrg, and the loop variable is IndexTalmenexEvacPrg. The database columns already say "INIM", so the in-memory name is the odd one out.

I want the node member to be InimEvacPrg and the index variable to be IndexInimEvacPrg. This is a pure rename. The column names stay exactly as they are, including the SERILANUMBER spelling, and so do the conversions and the bit positions. The comments about the out-of-range index and about the last row setting the shared board and accept fields still describe the code as it stands. I leave that behaviour alone in this change rather than mixing a behaviour change into a rename.

The cause is the naming in the shared general definitions. The node structure's member is what has to be renamed, and every reader and writer follows from it. I could keep the old member and add a second name that points to it, but that would leave two names for one piece of data. It would also confuse the new evacuation page, which wants to work directly with the node's InimEvacPrg. A clean rename across all uses is simpler, and the compiler will catch any place I miss.

The imports change along with it. The general definitions are now reached as a static class inside the PanelAnchise namespace, so I replace the old namespace import with a static import of PanelAnchise.AnchiseGeneral. That brings the nested types into scope, such as Tag_RAM_Globale and the evacuation type. Code that still writes AnchiseGeneral.Tag_RAM_Globale qualified should keep resolving, because it sits inside PanelAnchise. The TimeFunction import looks unused in this file, and I drop it. I still need to confirm nothing here depended on it, since the build would tell me.

Several other places have to change together. The routine that saves these settings back to the database builds its SQL from the same node fields. It packs Silenceble bit 0 and Delay bits 4 to 7 back into one SILENCEBLE byte, and it needs the new member name. The panel read routine becomes LeggiInimEvac. It uses the renamed memory-map offset, MappaRam.InimEvacPrg, both for the direct read and for the offset into the long buffer relative to LoopModulePrg. Every caller of the old read routine needs updating too. I also have to check that AnchiseFunction is still reachable after the import change and that no other form still refers to TalmenexEvacPrg.

For tests, the main point is that nothing observable moves. A build with no remaining references to the old name is the first check. Beyond that, a round trip through the database should bring back identical values for a node: serial number, enrolled, evaluate, accept rearm and silence, and for each zone the groups, the four messages and the SILENCEBLE bits. In particular, a SILENCEBLE value such as 0x31 should come back as Silenceble bit 0 set and Delay bits 4 and 5 set, with Delay bits 6 and 7 cleared and bits 0 to 3 left as they were before the load.